The Milestone V1 camera integration breaks during sync when the server misbehaves. If a request returns nothing, the retry logic for views, cameras, capabilities and PTZ presets crashes instead of retrying. A device with no capability data stops the whole sync. A presets reply with no data or no output params also fails. HTTP responses and their streams are never released. The InternalError and Unknown error codes are each a digit short, so they are not Int32.MaxValue - 1 and Int32.MaxValue as intended. Sync should ride out these cases and not leak connections.

Today each retry loop in this class follows the same pattern. It calls DoRequest, returns the result if result.Command.Success is true or it is on the last attempt, and retries after delayBetweenFailed only when result.Command.ErrorCode is 17. None of the loops checks whether result itself is null, so a null from DoRequest throws a NullReferenceException at the first property read. That covers the views, cameras, capabilities and presets calls. I need to look again at how DoRequest can come back null, probably through an exception path that swallows and logs. The fix does not depend on that, though.

I want a null result to count as a transient failure, the same as error 17. In each loop I guard the return condition with result != null and let result == null take the retry branch. That keeps the loops shaped as they are and keeps one retry policy. The other option is to throw on null inside DoRequest, but that would change the contract for every caller. One edge case is a null on the final attempt. It is not returned from inside the loop, so control falls to whatever follows the loop. I still need to check that this path hands the caller something it can handle, because the caller can now receive a null.

The sync loop shows why that matters. It reads abilities.Data.Live directly after GetCapabilities. I change the check to skip the device when abilities or abilities.Data is null, the same as a device without live capability. The existing comment already says skipped devices never get the sync id and are flagged SyncFailed later. That is the right outcome for a device whose capabilities could not be fetched.

The presets path has two more weak points. It writes result.Data.Presets, which throws when Data was never deserialized. It also iterates result.Command.OutputParams, which can be null. I assign a fresh PresetsResponse with an empty Presets list to Data, then iterate OutputParams with a fallback to an empty list of MilestoneParam. Presets are still built from each param's Value in server order, with no name check. This assignment also throws away anything Data held before, which is fine because the list was being rebuilt anyway.

In DoRequest, the WebResponse and its stream are never disposed. Setting xmlResponse to null only drops the reference. I wrap both in using blocks and declare response outside so the debug logging after the blocks still works. The null assignment inside the block can stay, since disposal uses the reference captured when the block is entered. Separately, InternalError and Unknown are 214783646 and 214783647, each missing a digit. I correct them to 2147483646 and 2147483647 so they follow CommandTimedOut at Int32.MaxValue - 2. The same enum is duplicated in another file and has the same typo, so I fix it there too.

Tests should cover these cases. A stubbed DoRequest that returns null and then a success should retry and return the success. A null on every attempt should not throw inside the loop. A capabilities reply with null Data should skip the device. A successful presets reply with null Data or null OutputParams should give an empty Presets list. The enum values should equal Int32.MaxValue - 1 and Int32.MaxValue, and that check belongs wherever these codes are compared against server values.